The service client for the practice system (the `lifeClient` used by the g3assist adapter) now comes from the `ebooking.web.services.aisDat1` namespace, and some of its parameter names have changed. The adapter no longer builds against it. It also still imports a tools namespace it should not depend on.

The adapter must build again with its behaviour unchanged:
- the pending appointment count and the XML list of pending appointments still come back as before;
- the trace lines for CreateAppointment and CreateAppointmentsInternal still log receipts as a comma-separated list, or an empty string when there are none.

The adapter calls `lifeClient.getPendingAppointmentCount` and `getPendingAppointments` with named arguments: `vxInstitutionUid`, `appointmentCount` and `pendingAppointments`. In the client it should now bind to, the institution filter is called `calendarId` and the output array is called `appointments`, so these named arguments no longer resolve. I keep the values exactly as they are. `GetPendingAppointmentCount` passes null, while the XML-building path passes an empty string for both the count and the list. Whether the service treats null and "" the same is something I do not want to change here. I also import `EBooking.EServices` and the new `aisDat1` namespace, and drop `VALVIVEX.Tools`. I still need to check that nothing else in the file used that namespace.

The trace calls pass `appointmentReceipts` and `receipts` straight to `string.Join(",", ...)`. With element types coming from the new namespace, I want the overload choice to be explicit rather than left to overload resolution between the params-object and generic-enumerable forms. That resolution is probably ambiguous, or at least fragile, with these types. Casting to `object[]` pins the `params object[]` overload. Each element's ToString is joined by commas, which is what the log shows now.

A cast rather than a `Select(x => x.ToString())` keeps the code minimal and avoids allocating a projection, though the join still runs when tracing is disabled, because `Trace.WriteLineIf` evaluates its arguments first. Only the argument expression changes, and it sits behind the existing null check: when receipts are null the empty string is still logged. The same cast is needed in the EServices class, for `pendingAppointments` and `appointmentXmls`. There the arrays are not null-guarded, and I leave that as it is.

Other call sites of the regenerated client across the project will need the same renames. I should search for `vxInstitutionUid` and for remaining `string.Join` calls over arrays of the new generated types.

A test should pin down four things:
- The project compiles.
- `GetPendingAppointmentCount` still forwards null as the calendar filter.
- The pending-appointments XML still contains one element per appointment when the count is positive.
- The receipt trace text is a comma-joined list of the receipts' ToString values, and empty when receipts are null.